Error reporting from this view model does not follow the analytics vocabulary the rest of the add-in is moving to. Its catch blocks post a generic "Error" event with a "Fail" status, while other parts of the product report the same kind of failure under different names and statuses. Because of this, failures are split across several event names and status values, which makes dashboards and error counts unreliable. Every exception caught here should be reported under the shared CYROREX error event and the common failed status, with the error message parameter unchanged.

Each catch block in this view model currently logs the exception where it does so and then calls CYROREXState.Instance.AppAnalytics.PostRevitAnalyticsEvent with EventName.Error.ToString() and AnalyticsEventStatus.Fail, attaching an EventProperty.ErrorMessage parameter. Elsewhere in the add-in the same situation is reported as ButtonError, SystemError, RevitOperationException or Regular_Analytics, with statuses such as Fail, Error, ErrorEvent and Failed. Since the event name goes out as the enum's string, each variant becomes a separate bucket on the analytics side. That fragmentation is the real problem, not any single call.

I'm aligning this file with the set the other call sites are moving to. Catch-all exceptions use EventName.ErrorCYROREX with AnalyticsEventStatus.Failed. Success uses Succeeded, and the message parameter uses ErrorMessage. I could keep EventName.Error and only fix the status, or add alias members so old and new names both compile. Either way the vocabulary stays split, which defeats the point. The old members are probably being retired from the enums, so the cleaner move is to switch every caller over. The ErrorMessage parameter and the trimmed message and stack trace in these blocks already match the target shape, so they stay as they are. The same goes for the AppLog entries written just before the analytics call.

I'm also dropping the using for EvraVio.CYROREX.Model.CommandSettings.Dimension. I believe nothing in this file refers to it, but the build has to confirm that, because another file's type could live in that namespace. I still need to check whether any other catch blocks in this class post analytics with the old names. The same goes for any dashboards or queries that filter on the "Error" string, since reports from here will now arrive under the new name and history will not line up without a mapping.

A test should force each of these handlers into its exception path against a fake analytics poster. It should assert that the posted event name is the ErrorCYROREX string, the status is Failed, and exactly one ErrorMessage parameter is present. It is also worth checking that the handler still swallows the exception rather than rethrowing it, so the UI behaviour does not change along with the reporting.